The proxy settings code, like several other places in the project, carries dead locals, needless conversions and leftover casts that raise compiler and analyzer warnings and make the code harder to read. I want it tidied so the warnings go away while validation, saving and key filtering behave exactly as before.

The proxy check builds a Uri from txtProxyAddress and txtProxyPort and stores it in testAddress, which is never read. Its only job is to throw so the catch can set lblError to the "Invalid Proxy details" message. So I keep the constructor call and drop only the variable. Deleting the whole statement would quietly remove the validation. When saving, savemode goes through Convert.ToInt32 before SaveToSettings. It is probably already an int, which makes the conversion a no-op, but I still need to check its declared type and the parameter type of SaveToSettings so overload resolution and the stored value stay the same. In txtProxyPort_KeyPress the sender is cast to MetroTextBox into txt, and txt is never used.

Dropping that cast also drops a possible cast exception if the handler were ever wired to another control. The digit filter never touched txt, so its behaviour is unchanged. Other files get the same kind of cleanup: inlined temporaries, a redundant empty-string concatenation, extra parentheses and an unused using. Tests should pin down three things. A malformed proxy address still produces the error text. Only the digits 0 to 9 and control keys get into the port box. The saved mode and port values match what was saved before.